In the scripted command interpreter, typing "click" with the wrong number of arguments fails silently. Other commands, such as "wait", print a usage line. "click" should print its usage the same way, so that people writing scripts or tests can see their mistake instead of getting no output.

Right now the "click" case returns early when the word count is not 2 or when Point fails to resolve the name, and nothing tells the two failures apart. A malformed command just does nothing. "wait" already prints "Usage: wait S" when its argument is bad. I want "click" to check the arity separately and print "Usage: click NAME". When Point fails I still return as before, and whatever Point itself reports is unchanged. I am not merging the two checks into a single message, because an unknown name and a missing argument are different mistakes.

While I am here, the "wait" loop recomputes Math.Round(seconds / frameTime) on every iteration and compares an int against a double. I will compute the frame count once as an int before the loop. For any frame count that fits in an int, the loop runs the same number of frames.

The tests repeat the 1234 dial sequence in several places, so I will pull it into one shared array.